In the GUI script that draws the item thumbnails, the local variable holding the starting offset for both thumbnail columns is named `posX`. It is used only as the vertical coordinate of each Rect, so the name misleads anyone who reads or edits the layout. It is easy to mistake it for a horizontal position and adjust the wrong thing. Please give it a name that matches what it controls. The thumbnails must appear exactly where they do now, with no change in behaviour.

Right now the method, after calling SoundSetting, declares a float set to 165 under the name posX, along with spaceing at 115 and btnW at 70. It then draws sixteen thumbnails with GUI.DrawTexture in two columns of eight. The left column sits at x 22 and the right column at originalWidth-90. In every Rect, the value called posX plus spaceing times the row index (0 through 7) goes into the second argument, which is y. So the variable sets where the first row starts vertically, and spaceing sets the gap between rows. It never touches the horizontal axis.

The problem is only the name. Someone tuning the layout who sees posX will expect it to shift the columns left or right. Changing it moves them up or down. The comment above the draw calls already explains that the thumbnails go inside each button, so the variable names should be just as clear about direction. The fix is to rename the variable to posY and update all sixteen uses. The value stays 165, and no arithmetic changes.

I could go further, for example by pulling the two x positions (22 and originalWidth-90) into named variables, or by turning the sixteen calls into a loop over an array of texture arrays. The repetition makes the loop tempting. But that would change structure and risk getting an index or array wrong. The request is only to make the name match its meaning. Probably spaceing is misspelled too, but fixing it here would make the rename harder to check, so I'm leaving it alone.

There are few edge cases. The variable is a local declared in this method, so renaming it can't affect other code. The one thing I need to check is that no other local or field named posY is already in scope in this method, because that would cause a compile error or shadowing. I also want the button code that the thumbnails sit on top of to be looked at: if it uses its own posX-style local for the same vertical offset, it has the same misleading name and should probably be renamed to match. If it uses hard-coded values, those must stay in sync with 165 and 115 or the thumbnails will drift away from their buttons. I'm not going to edit code I haven't checked as part of this rename.

No other file needs to change. The variable is local, and nothing in the inspector or any serialized data depends on its name, so scenes and prefabs are unaffected.

There is no behaviour to test, because the output Rects are identical. A useful check is a visual or snapshot comparison of the customisation screen before and after, confirming that the left thumbnails start at x 22 and the right ones at originalWidth-90. Both columns should begin at y 165 and step down by 115 per row to the eighth item. If a test wanted to pin down the layout itself, it would assert those Rect coordinates for index 0 and index 7 in each column. That would also catch anyone later swapping the axes by mistake.